When the add-PIN dialog in factor settings is closed with the device back key, the controller's dialog lock stays set. After that, no other dialog can open until the app restarts. Dismissing with back should free the lock the same way OK and Cancel already do.

The OK path releases `ControllerStates.Instance._dialogLock` before calling Dismiss, but only once validation passes. The Cancel button handler also clears the lock and dismisses. The back key, and probably a tap outside the dialog if the dialog is cancelable, goes through neither handler. It cancels the dialog directly, so the flag stays true and later dialogs are blocked. The fix belongs in the dialog fragment's `OnCancel` override, because the framework calls that when the dialog is cancelled rather than dismissed through our buttons. I call the base method first and then clear the lock.

I'm choosing `OnCancel` over `OnDismiss` because Dismiss is also what OK and Cancel call. Hooking dismissal would duplicate their work, and it could also fire on teardown paths I haven't reasoned about. Clearing the flag twice would be harmless anyway. The comment in the OK handler should now mention the back key as well. A test should open the dialog, press back, and confirm the lock is false and another dialog can open. It should also confirm that a validation error still leaves the lock unchanged.